The zip-backed save manager does not reliably keep concurrent save and load work apart. Two threads can both get past the "is the zip in use" check and touch the archive at once. A call made while the same thread already holds it can hang. Separately, asking whether a folder exists in the archive returns false for folders that are actually there, because the name is not matched the way folder entries are stored. Saving into the zip should also stop cleanly when starting the save fails, rather than carrying on against a missing archive.

Today each public operation on the archive guards itself with a static bool, IsZipSystemBeingUsed. It first calls PlatformSafeThreadSleep, which spins on PeldezaMath.PlatformSleep(1) while the flag is true. It then sets the flag, does its work, and clears the flag in finally. The check and the set are separate steps, and the field is a plain static bool. Two threads can therefore both see false and both proceed into ZIP. The guard also has no notion of an owner. If anything running under the flag reaches another guarded method on the same thread, that call spins forever waiting on itself. If it does get through, its finally clears the flag while the outer caller is still working. Whether such nesting happens today is something I still need to trace, but the design invites both failures.

I'm replacing the flag with a static readonly lock object and wrapping each guarded body in Monitor.Enter and Monitor.Exit. Exit stays in the existing finally blocks, so every early return still releases the lock, including the ZIP == null and failed ValidateZip paths. Monitor makes acquisition atomic and is reentrant per thread, which fixes both problems at once. I'm not keeping the sleep-poll loop with an Interlocked compare-exchange instead. That would fix the race but still deadlock on reentry, and it would still burn time polling. A lock statement would read more cleanly. I'm keeping Enter/Exit in place so each method keeps its current try/catch/finally shape. The cost is that Enter sits inside the try, so if Enter itself ever failed, the finally would call Exit on a lock this thread doesn't hold. That risk seems acceptable here, but it's worth remembering. With the flag gone, PlatformSafeThreadSleep has no callers, so it goes too.

CreateDirectoriesInZIP and the file-moving path call BeginSave and ignore its result, then go straight into ZIP.FindEntry and the copy loop. If BeginSave fails, which probably means there is no usable archive, those loops work against a null or stale ZIP. I'll check the result before the try. The void directory routine just returns, and the other path returns false so its caller sees the failure. That relies on BeginSave reporting success as a bool. I need to confirm its declaration and any overrides agree, and whether other callers elsewhere also ignore it.

The directory check builds its lookup key from the raw name. CreateDirectoriesInZIP creates folder entries as the folder name plus a trailing "/", so a query without the slash finds nothing and the method returns false for real folders. I'll normalise the name by trimming any trailing backslashes or forward slashes and appending a single "/". That way "Saves", "Saves/" and "Saves\" all resolve to the same entry. The ZIP == null guard and the final IsDirectory check stay as they are. Interior backslashes are not converted. If callers pass Windows-style nested paths, that may need a separate look.

Edge cases follow from that choice. An empty name becomes "/", which should simply not be found. A name that is only slashes collapses the same way. A query that names a file now gets a trailing slash and returns false instead of finding the file and reporting IsDirectory false, which is the same answer by a different route.

Tests should pin down several things. Two threads saving and loading concurrently must never both be inside the archive at once. A guarded operation that reaches another guarded operation on the same thread must complete instead of hanging. The lock must be released after an exception and after each early false return, so a following call still proceeds. Directory existence must be true for a folder created through CreateDirectoriesInZIP whether it is queried with or without a trailing separator. Finally, a failed BeginSave must leave the archive untouched, with the file-moving path returning false.